The underwater test puts the player straight onto the sea bed, so it never checks that a player can actually walk into water. It should turn the player around and walk into a pond, then check the same underwater effects. The test ground therefore needs a pond behind the first and the last section's points.

Today the test sets me.transform.position to SeaBed() and runs two frames. That skips the walk, so it never checks that reaching the water on foot turns on the overlay, IslandWater and bUnderWater. I want the test to drive input instead: turn with "axis Mouse X 60" for one frame, reset the axis, hold w, and step one frame at a time, for at most 600 frames, until the overlay renderer turns on. Then release w. If the player never gets there, Assert.True on the overlay fails, which gives a clear message. The host ground builder changes with this. It now builds two ponds at z 20..60 and 620..660 between x 150 and 350, each with its bed at 86, and fills the rest with ground at GroundTop. The turn then probably leads into water whichever end the player starts from.

To confirm the player is really in a pond and has not ended up somewhere else, I check that position.z % 600 lies between 20 and 60. That range covers both ponds. The time `under` is now taken on the first frame the overlay is on, after a walk-in rather than a teleport, so the start of the dive is only known to within a frame or so. Because of that I loosen the first-drown bound from 8.05 to 8.1 s. The lower bound of 6 s stays.